In the admin package stock edit screen, any stock record whose id is above 32767 cannot be opened. Instead of the edit form, the user is redirected with an error message. Editing should work for every valid stock id, however large.

At present the edit action converts StockId with Convert.ToInt16 before it calls PackageStockBL.FetchById. Int16 tops out at 32767, so once the table's ids pass that value the conversion throws an OverflowException. The surrounding catch then turns it into a redirect carrying the error message, so the record never loads. The fix is to convert with Convert.ToInt32, which covers the normal range of an int identity column. I'm keeping the same catch-and-redirect path for any other failure. I should check that FetchById probably takes an int, so the wider value isn't narrowed again downstream.

A null StockId still maps to 0 under Convert.ToInt32, as it did before, so that behaviour carries over. The comment needs rewording to match. A test should open a stock record with an id above 32767 and confirm the form fills in, including Id, ApplyOn and Type. A second test should confirm a failed lookup still redirects with the message.